When the "no selection" view is built more than once, each call adds another toolbar table to MiddleBorder, so the toolbar gets repeated in the panel. The panel should show exactly one toolbar no matter how often the no-selection layout is recreated.

CreateNoSelectionLayout sets the panel's scroll and border behaviour and builds a new table `b` for the toolbar. It pads `b` with a null row so the toolbar stays at the top, then appends `b` to MiddleBorder.Rows and returns MiddleBorder. The method's own summary admits that a second call appends another table to the same MiddleBorder. Since MiddleBorder is shared and long-lived, every rebuild leaves the earlier toolbar in place and stacks a new one under it. The fix is to clear MiddleBorder.Rows before adding `b`, so the method replaces what is there instead of adding to it.

I could guard callers so they only build the layout once, but the rebuild may happen from several places, and clearing inside the method keeps the contract in one spot. One edge case is that anything else a caller has put in MiddleBorder is also dropped. The callers probably need checking for that. I'll update the summary to say the method replaces the contents. A test should call the method twice and assert that MiddleBorder holds exactly one row.